The generated web component classes, including `selmeto`, carry `using` directives for namespaces they never reference, such as SOAP client, XML serialization, activities, websockets and threads. This clutters the files, adds needless coupling, and may break builds if those libraries are no longer referenced. The directive lists should contain only what the code actually uses.

`selmeto` is a `GXWebComponent` whose header imports a broad, generic set of GeneXus namespaces. Several of them look unused by the class: `GeneXus.XMLSerialize`, `GeneXus.SOAPClient`, `GeneXus.SOAPClient.Types`, `GeneXus.Activities`, `GeneXus.WebSockets`, `GeneXus.Threads` and `wwpbaseobjects`. Their only effect is to tie compilation to assemblies the component probably doesn't need. The same pattern shows up across many other web components and procedures, so I'm cleaning them up together rather than one file at a time.

I'm only removing directives. Fully qualifying types instead would be noisier and wouldn't address the dead imports. Before dropping each namespace, I still need to confirm nothing in the rest of `selmeto` or its partial-class parts relies on it. That matters most for `wwpbaseobjects`, whose types could be used unqualified. I'm keeping `Data.NTier`, `WebControls`, `Metadata`, `Mail` and `Security`. The real test is a clean build with no unresolved type errors and unchanged runtime behavior for the component.